LoadProject is supposed to report failure by returning false, but a missing or unreadable project file throws an exception that reaches the caller. A project file whose content is empty or "null" leaves Project null. Both cases should count as a failed load, and Project should never end up null.

Right now LoadProject calls File.ReadAllText(projectFile) before the try block. A missing or unreadable file therefore throws straight out to the caller, even though the method's contract is to return true or false. There is a second problem. JsonConvert.DeserializeObject returns null for empty or "null" content, and that null gets assigned to Project. Anything that reads Project later, including the name used to build LegacyProjectFile, then meets a null. I want to move the read inside the existing try so it fails the same way a missing legacy file already does. I also want to fall back to a new RfProject when deserialization gives null.

I'm keeping the current ordering on purpose: Project is still replaced before the legacy file is read. A failure there still returns false and leaves the new project in memory. I'll update the comments to say so. A test should delete the saved project file and check that LoadProject returns false instead of throwing. The existing test that covers the missing-password and missing-legacy-file cases is the natural place for it, renamed to match.